In the marker gate's GetBytes method, the local list that collects the serialized bytes is called "array". That name is misleading, because it is a List<byte> and not an array. Please give it a name that says what it holds, so the serialization code reads clearly. The bytes it produces must not change.

GetBytes builds a List<byte> called "array". It appends the Logging flag as a ushort (0 or 1), then TargetMarker cast to short, then the bytes from Input.GetBytes(), and returns ToArray(). The name "array" is confusing. The variable is a list, and the name hides that it is the accumulated output. It also reads oddly next to the final ToArray() call. Renaming it to something like resultBytes says what it is for.

This is a pure rename inside one method. The order of the appended fields, their widths and the cast stay exactly as they are. The variable is local, so nothing outside the method refers to it and no other code needs to change. ParseBytes reads this same layout and stays untouched. I am not restructuring the method, for example by switching to a BinaryWriter, because the goal is only readability. A round-trip test should still confirm that GetBytes followed by ParseBytes reproduces Logging, TargetMarker and Input, and that the output bytes are identical to what the method gave before the rename.